When this page opens a PDF or document, several things go wrong. On Android, a file that was already downloaded is never recognised as cached, so it is fetched again every time. While the download runs the app freezes, because the fetch blocks the page. If anything fails, for example a network error or a bad URI, the error is silently swallowed and the user is left with an empty viewer and no explanation. Previously downloaded files should be reused, opening should not freeze the UI, and a failure should tell the user that the file could not be loaded.

In `OnNavigatedTo`, the Android branch builds a local name from the last segment of `imageUri` and the iOS branch from the last segment of `documentUri`; both then download the bytes with `WebClient.DownloadData` and publish a local path through `MessagingCenter.Send(..., "UpdatePdf")`. On Android there is a mismatch. The cache check calls `_image.GetByteArrayImageByName` with only the URI's last segment. The path it then publishes through `GetDocumentUriByName` appends the extension taken from `imageName`. If the saved file carries the extension, which the published name suggests, the lookup probably never matches, so the download path probably runs every time. The fix is to make the check use exactly the same name-plus-extension string as the publish call. I want that expression built the same way in both places so they cannot drift apart again.

The freeze comes from `DownloadData` being synchronous inside a navigation callback, which probably runs on the UI thread. `OnNavigatedTo` is an override with a void signature from the navigation framework, so I can't make it return a Task. Making it `async void` and awaiting `DownloadDataTaskAsync` is the practical option. Moving the whole method body into `Task.Run` would instead push the `MessagingCenter` publish onto a background thread, and I would rather not change which thread subscribers hear from. The `async void` risk is that an exception escaping the method would crash the app. Each await sits inside the existing try in both branches, so the catch blocks still cover them. Navigation will now finish before the bytes arrive. That should be fine because the viewer already waits for the "UpdatePdf" message, but it is worth checking that the subscriber is registered by the time the message arrives.

The empty `catch (Exception ex)` blocks hide every failure. I'll drop the unused variable and show `UserDialogs.Instance.Alert` with a short Portuguese message, "Não foi possível carregar o arquivo.", matching the app's language. I'll wrap it in `Device.BeginInvokeOnMainThread`, because after an await I don't want to rely on which thread the continuation lands on. The same handling goes into both branches so Android and iOS behave the same. The iOS cache check is outside the part I'm touching, so whether it has the same name mismatch still needs a look.

For testing on Android, a file saved under name-plus-extension should be found on the second visit without a network request. A failed download, such as an invalid URI or no connectivity, should show the alert instead of leaving a blank screen. The page should stay responsive while a large document downloads, and "UpdatePdf" should still carry the local path, never the byte array.